The interactive rate-time chart form no longer builds. It compares against enum members of the network type list, the production model types, the decline fit options, the oil-water liquid calculation types and the gas options with decline, and those members now have different names in the shared model code. The sibling chart and table-edit forms are being moved to the current names too. The form needs to compile again against the current enumerations and keep its present behaviour: producer versus injection layout, water versus gas injection curves, table curve start dates, and when decline points can be dragged.

The form decides almost everything by comparing enum values. It checks NetworkType against the producer and injection members to choose between the producer and injection layouts. It checks whether a well's parent network is an injection network, which makes it plot InjectionWater instead of Water. It switches on ProductionModelType to build table, decline-curve and oil-water curves. It enables dragging of decline points when DeclineFitOption says the parameters are not fit to history. Every one of those member names has been renamed in the shared enumerations, so each comparison now refers to something that does not exist.

I am going to repoint each reference to its current member and leave the logic as it is. ProducerNetwork becomes ftProduction and InjectionNetwork becomes ftWaterInjection, which matches what the other chart forms now use. TableEntry becomes Table. NotFitToHistory becomes UserSpecifiesParameters; the BSW chart already maps its own fit option to that name. For LiquidCalculationTypes, the oil-rate-and-ratio case becomes CutDeclineWithLiquidTrend, the water-rate case becomes IndependentCutAndRateDeclines, and the rate-decline-and-ratio case becomes RateDeclineWithLiquidTrend. For GasOptionsWithDecline, PredictGasUsingOilWaterRatio becomes GorTrend and HistoryWithGasDeclineInput becomes DeclineModel. I could bring back aliases with the old names in the enums instead. That would leave two spellings per value, though, and the other forms are already moving to the new names, so I am updating this form in place.

The hard part is the production model type. DeclineCurveAnalysis and OilWaterDecline both have to point at the single Decline member. That changes the control flow, so I cannot treat it as a pure rename. In the Select Case inside UpdateCurveSetUp_DerivedClassSpecific, a second Case Decline can never be reached, because VB takes the first matching case. That second case is the one that builds the oil-water points. In the water and liquid section, the first If now catches every Decline model, so the ElseIf that handles decline-curve water lines on WaterAdjustableLines is never reached. Before I rely on the result, I need to look at how the model now tells a gas decline apart from an oil-water decline, perhaps through OilWaterDeclineModel or the gas option. I also need to check whether these branches have to test that as well.

Several paths need care. The table branch still requires that the table has data before it reads OADateLowerBound. A non-adjustable table curve still starts at the earlier of its first date and the model start date. For the gas injection path, the test is still equality with the water-injection member, so any other non-producer network plots gas. That pairs with the not-producer test that sends both setup routines to the injection layout, and the comments ask for those two tests to stay in step.

Other files change with this one. The BSW-cum and oil rate-cum chart forms use some of the same renamed members, and they and the well segment table editor are being moved to new names the same way. I should search the project for any remaining references to the old member names, because the build will only fail where they are still used.

A test should confirm several things. A producer-network well gets the producer layout. A water-injection well plots InjectionWater on the rate chart and in the well-test series, while a gas-injection network plots InjectionGas. A table model with data starts at the correct minimum date. Decline points that check the fit option can be dragged only under UserSpecifiesParameters. Finally, an oil-water decline model and a plain decline model each get the curve points they got before.